Two bugs need fixing. NPC proximity checks compare absolute coordinates, so an entity at X = -50 counts as right next to one at X = 50. When a definition is copied to a new owner, its on-start particle is spawned with the old definition's owner as parent instead of the entity it now belongs to. A knocked-out NPC's hit particle should belong to that NPC.

The proximity check near the player loop takes `Math.Abs` of each coordinate before subtracting. Two points mirrored around zero therefore give a difference of 0 and pass the `xDiff < X && yDiff < Y` test, even though they can be far apart. The fix is to subtract first and take the absolute value of the difference, the ordinary per-axis distance. The existing comment only describes the wrong behaviour, so it goes. The comparison thresholds stay as they are.

In the SpawnParticle action, the call passes `owner`, which is the definition's owner captured before the copy is bound. Position and facing already come from `newOwner`, so passing `newOwner` as the parent makes all three agree. The other choice would be to rebind `owner` earlier, but that could affect other actions that still read it. A test should knock out a spawned NPC whose out-of-health state spawns "HitBig" and assert that the particle's parent is that NPC. For the distance fix, a test with positions of opposite sign should check that they are no longer treated as close.